The C++ module support types (load state, module load exceptions, the uninitializer, language support) live in a namespace called just `b`. The name says nothing and makes the code hard to read and search. The types should sit under a descriptive namespace, and every reference should resolve.

Today the static fields of Module1 that track loading progress (CurrentState, PreviousState, TargetState, PendingState) are all typed as b.Progress.State. The helper methods in the partial class also refer to b.ModuleLoadException, b.ModuleLoadExceptionHandlerException, b.ModuleUninitializer and b.LanguageSupport. The cause is the namespace declaration itself: the exception file declares `namespace b`. I'm renaming it to CrtImplementationDetails, since that says what these types are, the C runtime's module startup plumbing.

The rename has to be all or nothing. I could add a using alias for b instead of qualifying every reference, but that would keep the meaningless name alive. So I spell out CrtImplementationDetails at each site: these field declarations, the throw helpers, RegisterUninitializer, the Reset*State methods, and the LanguageSupport* parameters. The [FixedAddressValueType] attributes stay untouched. Other files that declare or use types in `b` probably need the same update, and I still need to search for leftovers. The main check is that the project builds with no remaining `b.` references. The load state enum values such as NotStarted should behave exactly as before.